The slot 455 free-spins test covers a fresh start and a start that recovers a free spin left unplayed. It also covers the last free spin triggering re-spins, but only on a fresh start. Nothing checks a player who leaves the machine in the middle of those re-spins and comes back. Add a case where the paid spin, both free spins and the first re-spin were already played on the server before the start. The machine should recover the two re-spins that are left, play them to the end of the free spins, then the extra win, then idle, with the balance still right.

The test is parameterised on `recovered` and `reSpins`, and today it runs three of the four combinations. Recovery works by posting to the game server before the session starts: a "spin" and then a "freeSpin". After each post it sets `ScattersForFreeSpins` to `int.MaxValue` so that no further scatters trigger. The re-spins setup happens later, after the machine is resolved. That setup turns on `FreeSpinsReSpins`, fills `ReSpinsReels` and sets the sticky icons and icon values. It also attaches a `FreeSpin` `Entering` handler that counts free spins. On the second one, the handler sets `ReSpinsForIcons` to 0 and swaps the reels so the last free spin gives re-spins.

That ordering is why recovered-with-re-spins cannot be written as the test stands. The server has to play the last free spin and its first re-spin before the session exists. By then it must already be configured for re-spins, and the last free spin's reels must already be in place. The state-machine hook cannot help, because in that case the machine never enters `FreeSpin`.

I'll move the static re-spins configuration above the pre-play loop. I'll also pull the "last free spin gives re-spins" settings, meaning the reels and `ReSpinsForIcons`, into a local function that takes whether this is the last spin. The pre-play loop calls it just before posting the second free spin. The `FreeSpin` `Entering` hook calls it with `++freeSpins == 2`, so the fresh path behaves as before. I prefer this to duplicating the reel list a second time: one place defines the row, and both the server pre-play and the live machine use it. The routes become a fixed sequence of spin, freeSpin, freeSpin, reSpin. I take none of them when the start is fresh, two when recovering plain free spins, and four when recovering re-spins. That leaves the last re-spin reel rolls, two re-spins, for the machine.

The posted body changes a little. Every route now gets the same body, with the bet token and the loop index as `requestGUID`. The GUIDs were "1" and "2"; now they are "0" through "3". They probably only need to be distinct per request. The free spin and re-spin handlers probably ignore the bet token, but I should confirm that the server accepts it on those routes. `ScattersForFreeSpins` is still reset to `int.MaxValue` after each post, as before. The local function only runs at route index 2, which exists only in the re-spins case, so the plain recovered case posts to the same routes it did.

The expected visit order stays as one list for all four cases; only the skip changes. A fresh start skips nothing. A plain recovery skips 5 and starts at the last free spin's `Stop`. A re-spins recovery skips 9, which drops Stop, Scatter, FreeSpin, Stop, FreeSpin, Stop, BeginRespins, Respins and Stop. Recovery then begins at the second `Respins` and must go on through Stop, Respins, Stop, EndOfRespins, EndOfFreeSpins, ExtraWin and Idle. One open point is whether recovery enters `BeginRespins` again. If it does, the 9 is wrong and the recovery path needs a look rather than a looser assertion.

The new `InlineData(true, true)` row should pin down three things. The visit order must start at the remaining re-spins. The server balance must be the starting balance less one bet. The session's coins must match the server balance, with no errors logged. The three existing rows should pass unchanged, which confirms the reorganisation did not alter their behaviour.